In the GangSample form, the command parameter is not taken from the Parameter spinner when the form starts. Until the user touches the spinner, commands that carry it, such as the baud-digit command, may not match what the form displays. GA100Sample needs the same fix. The "tick all" handler must also build against the slot class, which now calls its tick box UseCheckBox. Both programs should behave alike under shared form tests.

The designer sets ParamNumericUpDown's value while the form is being built, and Connect is only created near the end of setup. Probably the spinner's change handler is what passes the value to Connect.Param. If so, the designer's initial value never reaches Connect, which keeps whatever default it had. Guarding the handler against a missing Connect would still lose that first value. Creating Connect earlier does not work either, because the comment says Connect must wait until the list holds every box and slot. So right after Connect is created I copy Convert.ToInt32(ParamNumericUpDown.Value) into Connect.Param. GA100Sample's form gets the same line after its own Connect is built. A test should send the baud command once with the untouched spinner, expecting "#COM2", then set the spinner to another value and check that the sent text follows it.

The tick-all handler still refers to isp.UseISP, but ISPStateClass now exposes the box as UseCheckBox, so I point the handler there. The shared tests also use that name. I am putting the BoxMax and PortMax summaries on the initialised ReadOnly properties in this file. Whether any other declarations of those two properties remain in the partial class still needs a look.